A backslash in SQL text or in a bound value does not come back as typed on the MySQL path. A literal like 'C:\temp' is read as an escape sequence, and text such as replace(p,'\','/') breaks. Saved SQL and stored paths must survive a round trip exactly as written, because users keep SQL snippets and Windows paths in these tables.

The test for ExecSqlOutDs now inserts G2 with the plain remark 'y', binds "y", and checks only CONTENT. It never touches a backslash. MySQL by default treats a backslash inside a string literal as an escape character. So 'C:\temp' is probably stored as C:, a tab, then "emp", and the bound "C:\temp" then finds no row. Escaping backslashes in the command text would corrupt SQL that users save verbatim, such as replace(p,'\','/'). The better fix is to make the MySQL session read literals the standard way, probably through its sql_mode when the connection opens. I still need to confirm where that belongs.

A related problem is that CreateCommand rewrites :name to @name even when no parameters are passed, which mangles stored text like ":dept". That rewrite should only run when pars is not null. The test should insert 'C:\temp' as a literal, query it with the same value bound, and compare the whole ItemArray, so that a wrong REMARK fails just as a missing row does. The existing count and missing-table assertions stay as they are.